ModuleCombinations.getCombinations returns repeated module combinations, one per enum name, now that the core model's combinations enum has gained alias names that share values. Callers such as pickers and lookups expect exactly one entry for each distinct combination value.

Today getCombinations takes every combination from ALRILIN2014.Core.Model.ModuleCombinations. It casts each TheCombination to int and then to ModuleCombinationsEnum, wrapping one ModulCombination per item. The core enum is gaining aliases that carry the same numbers as the existing members, such as IV = none and I = A, named after ALRILINGlobal's ModuleCombinationsEnum. If the core list is built from its enum names, probably via Enum.GetNames or something similar, each value now shows up more than once. Mapping one item to one entry would then duplicate combinations. That needs a look.

I'll project to the int value, apply Distinct, and only then build ModulCombination. Distinct keeps the first occurrence, so the order stays the same. Filtering the aliases out of the core list itself would touch a shared model and could break other consumers. A test should assert that the count equals the number of distinct enum values and that there are no duplicates.